Drawing code picks its target layers by indexing the shared project layer table with bare integers such as 13, 5 or 19. From a number nobody can tell which layer is meant, and a mistyped index quietly puts dimensions or rebar on the wrong layer. Every lookup into that table should name the layer it wants, so call sites are readable and typos are easier to catch.

In this file, the dimension that stops short of the bar end by S1BL and both paired-point dimension routines pass ProjectGlobals.LAYS[13] as the layer. The reader has to know that slot 13 is the dimension layer. The same 13 shows up in many other drawing routines, alongside 2, 4, 5, 6, 15, 18 and 19 for beams, hidden section lines, rebar, thin rebar, spacing arrows, cut marks and level blocks. I'll add a named enumeration, LayName, to the main namespace. Its values will map to the existing slots, so the table and layer strings stay as they are. LAYS will also be indexable by that name, probably through an overload or by converting at the lookup. Then every call site will use the name instead of the integer.

I'm choosing an enum over a set of named integer constants because the compiler will then reject a stray literal index once the integer indexer is retired. Behaviour must not change. Each enum value has to resolve to exactly the slot the old number did, so Dim must equal 13. A test should check each LayName against its old slot and confirm the string each lookup returns. All other files that index LAYS need the same pass, and some of them spell out the full LANTAVO.Main namespace.